The tournament selection screen should show the chosen team's batting and bowling strength as filled bars. Right now there is no check on what that screen shows before play. For India, the default team, the bars should read 0.81 for batting and 0.91 for bowling. The menu test should lock this in, so players see a correct comparison of teams before picking one.

The tournament test in MenuTests goes from the home screen to the tournament view. It taps Play on ManagerScreenTSelect and captures its first "Menu" screen only on ManagerScreenTDetails. It never looks at the tournament select screen, so nothing confirms the strength bars are drawn or filled correctly. The fix is to capture a screen right after tapping ManagerScreenHome.OnTournament. On that screen I assert that TournamentSelect/BarBat shows fill 0.81 and TournamentSelect/BarBowl shows fill 0.91. These are the values for the default team, India, which the next-match assertions confirm. The rendering side has to output these fills, and that part still needs a look elsewhere.

The new capture moves every later screen index up by one. I could renumber all the existing assertions, but it is less error-prone to drop the first entry with Skip(1) once the bar checks are done. The rest of the test then reads exactly as before. That keeps the next-match, KO-state and per-team checks unchanged, still starting at screens[0].